When editing a projector entry, two failures leave the dialog in a bad state. If the renew flow is rejected by the server, the dialog stops with its controls still disabled, and the projector record keeps the new address and credentials even though nothing was applied. Separately, the admin login check runs even when the step before it has already failed, which can still copy test credentials into the record. A rejected or failed update should leave the record unchanged and the dialog usable.

In the renew path, when the server rejects the renewal, the branch only returns. The existing comment says so: controls are not re-enabled, and _ProjInfo keeps the new address. Before the attempt, a copy of the old values is already taken in _projInfoSaveForTempRenew. So I put the fields back from that copy on rejection: IPAddress, User, Password, PJLinkPassword, Memo, Memo2, and the four DigitalLinkBox fields. Then I call _SetEnableInvoke(true, _UpdateButtonEnable) so the user can retry, and dispose the saved copy before returning. I restore field by field rather than swapping the object, because other code probably holds a reference to _ProjInfo. I should check that this field list matches what the renew flow overwrites, and that the success path also disposes the copy, so nothing is disposed twice.

Earlier, GetAdminLoginStatus is called without checking anything. Its result is thrown away, but its side effect copies the test credentials into _ProjInfo and fills in model and serial data. If _nRet is already non-zero, that side effect still changes the record. I wrap the call in a check for _nRet == 0. _nHttpResult then stays 0, so the code after it that looks for -15 will not start the renew flow on a failed run. That seems right, but I should confirm nothing later relies on the login having run.

Tests should cover three cases. After a rejected renewal, _ProjInfo matches its old values and the update controls are enabled. When _nRet is non-zero, no test credentials reach _ProjInfo. A successful renewal still keeps the new values.